There is no working way to open photos into the main (first) view from a file dialog. The user wants to open one or several images at once: the first one appears in the main view, and the rest are kept as recently opened photos. The folder used last for the main view should be remembered.

The main view needs a click handler that opens a file dialog. It should set the dialog's filter to Notifier.ImageFileFilter, clear the file name, start in Properties.Settings.Default.LastFolderMain, and allow multiple selection. On OK, the first chosen file goes to LoadPhoto with the flag that targets the main view. I also store its folder back into LastFolderMain. Every other chosen file goes to frmOpenedImages.AddImageToRecent rather than being loaded, so picking several files does not overwrite the view again and again. Those extra files stay reachable from the recent list.

openFileDialog.FileName is the first entry of FileNames, so the i == 0 branch loads the same file the loop is indexing. I should still check that the ordering holds. This handler also has to be wired to the menu or toolbar item, which still needs a look. A test should select two files and check three things: the first is the main photo, the second shows up in the recent list, and LastFolderMain now points at the first file's folder.